The booking save code no longer fits the shared save helper or the current booking flags. The named arguments it passes when saving plan and forecast bookings, and the flag it uses to reject automatically generated bookings, do not match what the rest of the business layer now uses. Plan and forecast saves should keep their validation and Artikel-booking checks. Automatically generated bookings should still be refused before anything is written.

Before any transaction opens, the save path refuses a DTO whose flags include BuchungFlags.AutomatischErzeugt and throws an InvalidOperationException. The plan and forecast saves call SaveEntity with the named arguments saveCheckFunc and checkForArtikelbuchung. Other managers now call SaveEntity with additionalChecks, so the helper's parameters have probably been renamed to additionalChecks and beforeMap. The flag names are moving too, for example Referenced becomes Plandeckung elsewhere. I point the guard at BuchungFlags.Jahresergebnis, which is probably the flag now set on generated year-end bookings. I keep the exception and its message as they are. SaveBuchung_Check goes to additionalChecks and CheckForArtikelbuchung goes to beforeMap. I still need to confirm that beforeMap runs at the point CheckForArtikelbuchung expects, before the DTO is mapped onto the entity, and that additionalChecks runs where the old save check ran.

A test should pin down three things. A DTO flagged Jahresergebnis throws and nothing is persisted. A plain plan or forecast booking still goes through SaveBuchung_Check. An Artikel booking still triggers CheckForArtikelbuchung. I also need to check that no remaining code sets or tests AutomatischErzeugt and expects the old behaviour.